The comments on the set's config fields describe their values wrongly. They call CfgBonus and CfgSpeed multipliers, CfgExtra an "additional bonus", and give the recipe format with semicolons. Anyone editing this code or matching it to the config gets misled. The comments should say what each value actually means and how the recipe string is written.

The comments next to CfgBonus, CfgSpeed, CfgExtra and CfgHelmet are out of step with how these values are probably used now. CfgSpeed is read as a percentage, and for the "Выносливость" set it controls stamina drain while running, not speed. CfgExtra holds resources added on top of the vanilla recipe, not a bonus. The recipe strings are probably comma-separated, not semicolon-separated. CfgBonus is a plain magnitude, not a multiplier. The sibling Damage field has the same problem: it is commented as a multiplier but is a percentage bonus, so I'll fix that comment as well.

This is a comments-only change. Behaviour stays the same, and nothing needs a test. Before writing the new comments I still need to check the code that parses the recipe strings, to confirm the separator. I also need to look at the config descriptions users see, so they match.